The text board printed by the headless host is lossy. Each cell shows either a piece's colour digit or, for a special piece, only the initial of its kind. A tester reading the screen cannot tell what colour a bomb or wildcard is, so it is hard to plan a chain through a special. Tests cannot assert things like "a bomb of colour 2 sits here" either.

Every cell should show its colour, with the special's initial after it. The column header should stay aligned with the cells, and lines should not carry trailing spaces.

PrintBoard writes each row straight into the screen. Every cell gets a one-character marker: '>' for the finger's cell, '*' for a lit cell, or a space. After the marker comes a single character: '.' if the cell is empty, the kind's initial (Name.Substring(3, 1)) if the piece is special, and the colour otherwise. So a special hides its colour. Tests that need a bomb's colour, such as one that builds a chain around an area bomb, would have to reach into gm.board instead of reading the screen.

I'll make each cell three characters wide: the marker, then the colour, then the special's initial or a space. An empty cell becomes ". " so the columns stay aligned. I considered putting the initial in front of the digit. I prefer the digit first because every filled cell then starts with its colour in the same column, and a test can look for " 2B" for a colour-2 bomb. The trailing pad on the last cell would leave spaces at the end of lines, and those are awkward in expected strings. So I'll build each row in its own StringBuilder and trim the end before appending it. The column header needs the same width: each index becomes " x ", and the whole header is trimmed too.

The doc comment needs to describe the new format. The tutorial test that matches row 3 with the finger and lit cells has to change to the new spacing; it becomes " 3 | 1  4 >4 *4 *4  4  3". A test should pin down that a special shows its colour followed by its initial, and that the header, empty cells and finger markers still line up.